The callback that re-enables the print button after printing is named TestTimerCallback. That sounds like leftover test scaffolding and hides what the method does. It should get a name that says it re-enables the button, so readers don't mistake it for debug code.

Right now, after PrinterManager.printSummary returns, the print path starts a one-shot System.Threading.Timer: a 3000 ms due time with Timeout.Infinite as the period. Its callback is TestTimerCallback. According to the comments, that callback runs on a thread-pool thread, posts EnableButton to the UI thread so btnPrint is enabled again, and disposes the timer. The behaviour is fine. The name is the problem, because it reads like temporary test code, and someone cleaning up might be tempted to delete it.

I'm renaming it to EnableButtonTimerCallback, which fits the existing EnableButton and EnableButtonMethod names, and updating the one TimerCallback construction that refers to it. It is public, so I still need to search the project, including any XAML or reflection, for other references to the old name. Nothing else changes, and behaviour doesn't either: the button should still re-enable about three seconds after printing.